The boss fields and locals in GameController are misnamed: mBoss1 holds a Boss3Model, mBoss2 a Boss1Model, and mBoss3 a Boss2Model. The same mix-up appears in the assist's boss-targeting code and in the nuke bomb. Anyone reading or changing boss logic has to translate between two numbering schemes, which invites mistakes. Each variable name should match the boss type it holds. Gameplay must not change: bosses keep appearing in the same order, round progress is read the same way, the assist picks the same target, and the nuke still hits every boss.

Today GameController keeps three fields whose numbers follow the order of appearance, not the type. mBoss1 is the Boss3Model and comes first. mBoss2 is the Boss1Model and comes second. mBoss3 is the Boss2Model and comes last. NextBoss, IsBossActive and ResetBosses all use these fields. The comment on NextBoss has to explain the mapping in parentheses, which shows how easy it is to misread. AssistModel and BombNukeModel name their locals the same way.

I could rename the classes so their numbers match the order of appearance. That would change MonoBehaviour script names, and scenes or prefabs probably refer to them, so the risk is much higher. Renaming the fields and locals to match their types is purely local. So mBoss3 becomes the Boss3Model field, and so on.

The logic has to stay the same. NextBoss still calls Go on the Boss3Model, then the Boss1Model, then the Boss2Model. IsBossActive keeps its number parameter in appearance order, so 1 still checks the Boss3Model. That means the number no longer matches the field suffix, which I'll accept. I'll reword the NextBoss comment to describe each boss by how it behaves instead of by a confusing index. In ResetBosses I'll list the Boss3Model first to mirror the appearance order. Each reset is guarded by its own isActive check, so the order probably doesn't matter, but the Reset implementations still need a look to confirm they don't depend on each other.

In AssistModel, the comment says later checks overwrite earlier ones. So the check order must stay Boss3Model, Boss1Model, Boss2Model, and an active Boss2Model still wins. The nuke must still send OnNuke to all three types.

A test should confirm four things:
- Bosses still appear in the same order across a round.
- IsBossActive(1, 2, 3) still tracks the same boss types.
- The assist still prefers the same boss when several are active.
- A nuke still sends OnNuke to all three bosses.